Pass rooms (corridors) generated by the random room generator sometimes come out with the wrong orientation. A corridor leading left or down should run along its direction, but left ones are built across and down ones along the other axis. Corridors should match their door direction.

In the loop that builds pass rooms, the code picks a direction: Left for the Greedy point type, otherwise a random one. It then sizes the RoomInfo from that direction. The test currently groups Down with Right, so those two get i by 1, and Up and Left get 1 by i. Left and Right lie on the same axis and should share a shape, as should Up and Down. The grouping mixes the axes, so Left and Down corridors come out turned the wrong way. Greedy corridors always use Left, so every one of them is affected.

The smallest fix is to swap Down for Left in both ternaries. Horizontal directions then give i by 1 and vertical ones give 1 by i. I'm assuming RoomInfo takes width then height, so I'll check that. I'll also check that the offsets in posListMax for each direction expect the same shape. When i is 1 both branches give a 1 by 1 room, so nothing changes there. A test should build a pass room for each of the four directions with i above 1 and check that its long side lies along the door's axis.